When a session carries a Ticks array that exists but is empty, the code treats it as if tick timestamps were present. Instead, such sessions should fall back to rebuilding the timing by summing the RR intervals, as happens when there are no ticks at all. This matters so that their timing is correct.

In two places the code only checks that Session.Ticks is non-null before deciding whether to use tick timestamps. Inside that branch it compares the tick count with the RR count, and bNewTime starts as true, which probably means the intervals get summed unless the ticks are used. With an empty array the timing should simply be rebuilt from the intervals. But an empty array still enters the tick branch, and if RR is also empty the lengths match, so the tick path runs with nothing in it. I'll treat an empty Ticks array the same as a null one by adding a GetLongLength(0) > 0 guard next to the null check, in both spots. The two blocks are near-duplicates, so changing only one would leave the other inconsistent.

I'm not restructuring the branch or pulling the check into a helper, because the change stays small and clear this way. A test should cover null ticks, empty ticks with both empty and non-empty RR, and ticks whose length matches RR. It should confirm the timing comes from summed intervals in the first two cases and from the tick timestamps in the last.